The pending-items summary reads its pending dividends, Australian dividends and trust distributions through a method called `nmk()`, which says nothing about what it returns. Anyone reading the pending count, or the subscriptions that refresh screens when those lists change, has to go and look up what `nmk` means. The pending-income accessor shared by the cash-flow, split and option collections should have a name that says it returns pending income items, and every caller should use it. The counts and refresh behaviour must stay exactly as they are today.

In `PendingItemStats`, the constructor builds property-changed subscriptions for three lists: trust distributions from `session.GetCashFlows()`, Australian dividends from `session.GetSplits()` and dividends from `session.GetOptions()`. Each list is fetched with `.nmk()`. The `Count` getter then adds the closing and opening trade counts, the pending trade expenses from `GetGoals()`, and the `.nmk().Count` of those same three collections. The existing comment already says the lists are matched by the session accessor rather than by the method name, because three of them call the same method. So this is a single shared accessor whose name is simply unreadable. Nothing is wrong with the behaviour, only with the name.

I am renaming the method at its definition and updating every call site, instead of adding a well-named wrapper next to `nmk`. A wrapper would leave two names for one thing, and later callers could pick either. The definition lives elsewhere, probably on a shared base of the three collection types. I still need to check that it is renamed there and that no other callers keep using the old name. The transactions view model is changing alongside this. Its split, option and cash-flow entries switch from `GetItems()` to the pending-income accessor, so that screen will list only pending incomes where it listed every item before. That is a change in behaviour in that file, not only a rename, and it deserves its own check.

Here I must keep the six references in step: three in the constructor subscriptions and three in `Count`. If a subscription and the count read different lists, screens would show a count that does not refresh when its list changes, which is the exact failure the comment in `Count` warns about. A test should check that `Count` equals the sum of the six sources. It should also check that adding or removing a pending dividend, Australian dividend or distribution raises a change notification for `Count`.